Saving a personal phone number that starts with '+', such as an international number like +573009990000, does not reach the server intact. The leading '+' ends up lost or changed. Users need to be able to store numbers with a country code exactly as they type them.

Right now ActualizaNumeroP puts NumeroP straight into the query string. The doc comment already warns that '&' or '+' would change the request. A '+' in a query is usually read as a space, so "+57…" probably arrives on the server as " 57…" or trimmed to "57…". That breaks international numbers. The fix is to pass NumeroP through Uri.EscapeDataString. I don't want to strip or reject the '+' client-side, because that would drop information the user meant to save. Escaping also covers '&', which would otherwise start a new parameter. I'll rewrite the doc comment so it no longer describes the unescaped behaviour.

I also want to tighten the profile test that saves a new number. It should type "+573009990000" and assert that the server's NumeroP is exactly that string, leading '+' included. The earlier step that rejects an invalid number stays as it is. That exact-string check is what would catch the bug coming back.